Several persistent entity classes, including girecallrsntype, have small ceremonial temporaries: the new key is stored in a throwaway local before being assigned to the key field, and the table definition is built into a local only to be returned on the next line. This clutters otherwise simple code. Tidy these so they read directly, with no change in behaviour.

In girecallrsntype, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIRecallRsnTypNum, holds the result in a local newKey, and then copies it into girecallrsntypnum. The table-definition method builds a TableDefinition for "girecallrsntype" into tdef, with the unique girecallrsntype1 index and girecallrsntype2, both in DbSpace.system, and then returns tdef after a blank line. Neither local does any work. I'll assign the generated key straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: the table name, the columns, both index definitions, DbSpace.system, typeof(girecallrsntype) and "dranerel".

The same pattern appears in sibling classes such as girecommendtype, girecommend, girecallreason, dclog, the x12n835 types, unityscriptedoper, windowtitle and stmtformat. I'll change them all the same way so they stay consistent. Because this is a pure refactor, existing tests should pass unchanged. Any check worth adding would confirm that a new row still gets one generated key and that the table definition is unchanged.